The campaign is being reworked so each map keeps its current level per mode, and MapManager's level tile list is being renamed. The chapter select screen must keep working: each chapter shows its first level's quest name, and stays locked until the previous map's last easy-mode level earns a star.

Right now SelectChapterController loops over chapterNameText. For each chapter it takes the text key from mapManagers[i].levelBouders[0].name_quest. It locks chapter i when i > 0 and the previous map's tile at NUMBERLEVEL - 1 has star == 0. MapManager's list is becoming dataLevelBouder, and CampainPanel's levelCurrent already reads that name. So this controller has to read the new field too, or the project stops compiling. I could add a forwarding levelBouders property instead, but then two names would point at one list. Renaming the reads is simpler and keeps the code consistent.

The logic itself stays the same. The tiles run through mode 0's levels, then mode 1's, then mode 2's. Because of that order, index NUMBERLEVEL - 1 is still the last level of mode 0, and the lock still depends only on that mode. The loop indexes mapManagers by chapterNameText.Length. The scene setup sizes that array to mapManagers.Length, but lockChapter's length probably still needs a look.

A test should pin down three things. Chapter 0 is never locked. Chapter i is locked exactly when the previous map's last mode-0 tile has zero stars. Each name key comes from the map's first tile.